When a new game is started or a save is loaded in the headless host, there is nowhere for the player to land. There is no Lobby scene, no player, no machine to run the player's states and no flying damage and pickup text. The host should reach the hub with a working player. That means the HUD shows gold, health and the spell bar, and the player can walk with the keyboard or the pad and dash with a cooldown. The camera should follow the player, so gameplay past the main menu can be tested.

Today the scene setup registers the boot master scene, IntroImage and MainMenu, and nothing beyond them, so GameManager.LoadGame has no Lobby to fall into. MasterScene builds GameManager with a bare ObjectBuilder, which has no flying label prefab, and the persistent managers include no PlayerMachine. The player states run in that machine, so it has to live with the other persistent objects. I'll register a Lobby scene that places the player, and create the PlayerMachine in MasterScene just before PauseCanvas. I'll also give ObjectBuilder a small pooled FloatingText prefab with a Text component for damage, heals and pickups.

The asset registration is the tricky part. HostRunner calls HostAssets.Register before the scenes register and before the first scene loads. The PlayerMachine's controller and the player states are now asset-built objects, and their prefabs, such as the dash after-image, should sit with the persistent objects. So I'll move HostAssets.Register to the top of MasterScene, where the first scene is being built. I'll need to check that nothing reads assets between boot and MasterScene.

A test should load slot 0's new save into the Lobby and check the HUD's gold, health and Fireball icon. It should then check a walk up, and a dash right that beats a plain walk. A second dash during the cooldown should behave like a walk. It should also check that the camera tracks the player and that a held pad stick walks too.